During the tutorial, making a move the current step does not ask for can freeze input. For example, a bash attempted at step 20, which asks for the leap button, is ignored, but afterwards the player can no longer tap. A rejected move should be dropped and input should stay live.

In InteractionController, both the shield/bash gesture path and the hook path contain a nested check. When it passes, every inner outcome ends with GC.canTap set back to true, including the fallback that plays the shield or hookInactive animation. When it fails, nothing runs, so GC.canTap keeps whatever value it had. It was probably cleared earlier when the gesture was taken up. That is why a bash dropped at step 20 leaves the player unable to press leapButton. The inner condition is probably the tutorial's check on whether the move is allowed at this step, but I still need to confirm that.

The smallest fix is to give both nested checks an else branch that only restores GC.canTap. This keeps the move rejected and matches what the other inner branches already do. Moving the reset to one shared place would touch the branches that start the gif recording or play hookThrow, and I don't want to change their timing. The hook path has the same shape, so it gets the same fix.

In TutorialTests, the Moves table should gain a "drag left 1" at step 20 that stays at step 20 with the arrow still on leapButton, followed by the existing "press leapButton" reaching step 22. The comment should note that a bash at step 20 is dropped.